In the books list, changing a medium (for example its title in the medium's own dialog) does not show up after the user presses the refresh button or F5. The grid keeps showing the old data until the window is closed and reopened. Refreshing should reload the list so that the grid shows the current state of the medium. Otherwise users work from stale data and may think their edit was lost.

In frmBooks, the refresh handler listeAktualisieren, the F5 branch of the key handler and anzahlAusleihenAnzeigen all call base.LoadListe(). That always runs the base class's list loading and bypasses the form's own LoadListe. The form's own version is probably what reloads the books collection and binds it to booksGridControl, so a change saved from another session never reaches the grid. The dialog saves in a session of its own. The fix is to call LoadListe() without the base qualifier in all three places, so the form's implementation runs whether it overrides or hides the base one. I still need to check whether anything else in the form calls base.LoadListe on purpose.

The test should act like the real workflow. It creates a book, opens frmBooks, and then renames the book in a separate Session, the way the dialog does. It then invokes listeAktualisieren and checks that the grid's Titel column shows the new title. Next it renames the book a second time, sends F5 through the grid's OnKeyDown, and checks the grid again. Using two different names means each refresh path has to pick up its own change, so one path cannot pass on the strength of the other.